The game board builder no longer matches the boss element it drives. Its calls to the boss's Init and UpdateHealPoints do not fit the boss API, and the level's max colour and modifiers for the boss never reach it. The builder should compile and pass along the full level data.

Two spots in the builder call the boss. When a BossX7 callback comes in, the builder calls UpdateHealPoints(-1, BossHealthManager.BossDamageSource.Match) on the GameElementBoss and then decrements _itemCounter. When it sets up _bossReference, it calls Init with the health points, one array holding the three spawn-bird entries, the centre and the self coordinates. The boss element's signatures have probably changed. UpdateHealPoints now takes only the delta, and Init expects the max colour after the spawn array and the modifiers at the end. I need to confirm both signatures in the boss class before editing.

I will drop the damage-source argument and pass boss.MaxColor and boss.Modifiers straight from the level data. Inventing defaults would let the boss ignore what the level specifies. The _itemCounter logic and the reassignment of _bossReference from AddGameElement stay as they are. A test should load a boss level and check that the boss receives the level's max colour and modifiers, and that each BossX7 hit lowers its health by one.